The CVE verification plugin no longer builds against the shared server-response error kinds, which the BIOS verification plugin already uses under their current names. CVE verification must compile again and keep its behaviour: the unsupported platform and unsupported version paths, status-code handling of plain error responses, and skipping the error log for an Accepted response, which the caller turns into success.

Today the CVE verification code switches on `ServerResponseErrorKind` using the members `PlatformUnsupported`, `VersionUnsupported` and `ErrorResponse`. The logging guard around the server call uses `ErrorResponse` too. It skips `LogException` only when the exception is a server-response error of that kind with status `Accepted`. The BIOS plugin is moving to `PlatformNotSupported` and `VersionNotSupported`, so the shared enum probably now carries those names. The generic "the server answered with an error status" case is probably expressed as `None`, meaning no special kind, with the status code in `ResponseError`. The old names in this file no longer resolve. I still need to confirm in the enum's definition that `None` really is the kind given to plain error responses. Otherwise the status-code branch would silently stop matching.

I map the names one to one and leave each branch body as it is. I don't add a compatibility alias to the enum, because the BIOS plugin has already switched to the new names. Two aliases for one value would only blur the switch. The guard and the switch case must use the same member. If only one were updated, an Accepted response would be logged as an error even though the caller treats it as success. A test should cover four cases. A platform-not-supported error and a version-not-supported error should each give the current `PlatformUnsupported` result. An error of kind `None` should reach the status-code handling. An Accepted response should not produce the error log entry.